Typing in the SQL editor is very slow under Mono. Every key press recolours the whole text, and Mono's RichTextBox takes a long time for each colour change, so even a short query makes the editor lag. Typing should stay responsive, and the colouring must stay correct. Keywords, functions, strings and comments should be coloured as they are now. A word changed by an edit, or a string opened by one, must be coloured again. The existing highlighting tests should keep passing, and they should also check that editing part of the text recolours it correctly.

Today the highlighting box recolours everything on each text change. It selects the whole text, resets it to ForeColor and Font, and then walks the descriptors setting SelectionColor run by run. In Mono each of those colour changes is expensive, so the cost grows with the number of runs on every keystroke. I am reworking the box in two ways. First, it remembers which descriptor coloured each character last time, and on an edit it only changes what differs from that. Second, when there are many changes at once it writes them as RTF in one step. A full assignment to Text is treated as a replacement rather than an edit. That is why Text is overridden with a flag around the base setter.

That rework changes what the tests can compare. Colours that come back through RTF are rebuilt from ARGB values. Color.Equals compares more than the ARGB value, so a read-back red is probably not equal to Color.Red even though it is the same colour. Comparing editor.ForeColor has the same problem, since it may be a system colour. So ColourAt should return SelectionColor.ToArgb(), and every expectation should compare against the ARGB of Color.Blue, Color.OrangeRed, Color.Red, Color.Green or editor.ForeColor. This keeps the tests about the colour people see rather than how the Color value was built. I'll also add a doc comment saying the stretch passed in must be of one colour. SelectionColor over a mixed selection doesn't give a meaningful answer, so that is a requirement on callers.

The setup also changes. The editor lives on a tab page, and I want the SQL tab selected before the tests touch textBoxSQL. It probably matters that the control is on the visible tab, so that its handle and selection behave the way they do for a user. Reading colours from a control that was never shown could hide differences between the incremental path and the full one. Selecting tabPageSQL on tabControlMain right after the form opens covers that.

The existing cases only ever set Text, so now they only exercise the replacement path. The new logic that matters most is the edit path. It scans for the common prefix and suffix between the new text and shownText, keeps colours outside the changed middle, and recolours the words the edit touches. That path needs its own checks, and I'll add them to TypedSqlIsColoured. Starting from "select id from Orders", I append " where item = 'a" through SelectedText. The keyword there must turn blue, and the unclosed string must turn red to the end. Then I insert "x" at position 6 so that "select" becomes "selectx". That word is no longer a keyword, so it must drop back to ForeColor. This is the case where keeping old colours would go wrong, because the inserted character itself is new while its neighbours keep their shown colours.

Some edge cases are worth keeping in mind. The unclosed quote at the very end checks that an open string still runs to the end after an edit. The insert at the end of an existing word checks that recolouring grows outward to whole words and doesn't stop at the changed character. The highlight toggle test goes through the replacing path while highlighting is off and then turns it back on. That test should still see uncoloured text and then blue after the switch, which also confirms that the remembered state is dropped when highlighting is re-enabled.

ColouringKeepsToWholeWordsAndEnds and the toggle test need only the ARGB conversion, and their meaning stays the same. I'll check the other test files that read SelectionColor for the same Color equality problem.